Equality on these line-item entities is not symmetric. An item whose Id, PositionNumber, ArticleName or Plu is null counts as equal to one where that field is an empty string, but not the other way round. Comparison should give the same result in both directions.

Each string field is checked in two steps. The first rejects the pair when this side is null or empty and the other side is not. The second calls this.X.Equals(other.X), but only when this.X is not null. When this.X is null and other.X is "", the first check passes because both are null or empty, and the second is skipped, so the fields match. When this.X is "" and other.X is null, the second check runs and "".Equals(null) is false, so the fields do not match. That breaks the Equals contract, and anything that compares or dedups these items can behave differently depending on argument order.

Instead of patching the null guard, I'll use the static String.Equals for all four fields. It handles nulls on both sides and is symmetric. Null and "" will then be unequal in both directions. The other reading, treating null and "" as equal in both directions, would also be symmetric, but the existing non-null branch already treats them as different, so I keep that meaning. The IsNullOrEmpty checks become redundant but do no harm. GetHashCode still needs a look to make sure it agrees. A test should compare null with "" in both orders and expect the same result, and cover null with null and matching non-null values.